The test driver can only answer one open-file dialog per test, with a single preset file, and it stops answering a file dialog once it has seen that dialog, even when the program shows the same dialog again. A configuration import that asks for two files in a row therefore cannot be tested. Also, a program dialog driven by a test that raises its own message box, such as a refused login, must not leave that message box unanswered. Both flows need to be testable.

Today the driver keeps a `handled` set so each form is answered only once, and an open-file dialog gets the single `FileToOpen` string typed into its name box before Open is clicked. The file dialogs probably keep the same form object between two ShowDialog calls, so the second time the form is still in `handled` and is skipped. I'll turn the single file into a queue of files, taken one per dialog. At the start of each tick in `AnswerDialogs` I'll also drop every form from `handled` that is no longer visible, so a closed and reopened dialog counts as new. A visible dialog stays marked, so it is not answered twice while it is still open.

The other problem is `OnDialog`. It runs straight inside the timer tick. If the callback clicks Login and the program shows a message box, that box probably waits on a tick that cannot answer it. So I'll post the callback with `dialog.BeginInvoke`, which lets the tick return and later ticks answer the message box from `Answers`. The callback then has to check `Visible` itself and cancel if the dialog did not close. Dequeuing from an empty queue will throw, which marks a test that set up too few files. Tests should check that a two-file import reads both files in order, and that a refused login records its message while the program stays logged out.